The Terminplaner project does not compile. This part of the partial class fails in three ways. It imports a logging namespace that does not resolve. It declares mWizardDatabaseName a second time, which clashes with the declaration in TerminWatcherClass.cs. Its three calls to SchreibeSystemReport pass the named arguments SchreibeInDieAbrechnungstabelle and SendeReportalsMailundSchreibeindieAbrechnungstabelleg, and the method does not accept them. The file should build again, and the report texts should still be written. Until the project compiles, none of the service's behaviour can be built, tested or shipped.

TerminWatcher is a partial class. This file pulls in de.syriRia.TerminKernelCSharp.Logging and declares a public mWizardDatabaseName. TerminWatcherClass.cs, at line 53, declares that same field, and the compiler rejects a duplicate member. Three error paths call mMyMasterDatabase.SchreibeSystemReport with two named boolean arguments: the wizard-DB delete error, the SpeichereVersion exception and the "Versuchte DoppelBelegung" branch. The SchreibeSystemReport that the project builds has no parameters under those names, so each of these calls fails to compile.

I keep the declaration in TerminWatcherClass.cs and take this one out of the build. I do that by commenting it out with a note that points to the kept one, rather than deleting it, so the intent stays readable. Other parts of the class are handled the same way in this effort. For the report calls I pass only the message text. I keep the dropped arguments in an inline comment together with the reason, because they record that the caller wanted billing-table and mail routing, and that routing is now lost. I could instead add those parameters to SchreibeSystemReport, but I don't know what the method does internally, and inventing its behaviour is riskier than narrowing the calls. The unused using simply goes. Note that the DoppelBelegung call passed false for the mail flag while the other two passed true; that difference disappears, and someone should still check whether SchreibeSystemReport sends mail by default.

Other partial files need matching fixes: stale usings, duplicated field blocks and enums, and renamed enum and status members. The test that matters most here is that the project compiles. Beyond that, the test should cover two things. Any code that reads mWizardDatabaseName should still resolve to the single remaining field. Each of the three error paths should still call SchreibeSystemReport with its exact message text.